When the server configuration service adds newly found certificates to the certificate store as trusted, it takes the Trusted status value from the DX data layer's own enum. It should take it from the shared IXRORIO.Core CertificateStatus, so that every service records certificate status with one consistent definition.

Right now, when a certificate (oCert) has a thumbprint that lstExisting does not hold, the code increments intCertificateStoreid. It then adds a DXData.CertificateStore with the exported certificate bytes and sets certificateStatusId by casting DXData.CertificateStatus.Trusted to int. That ties the stored status to the DX data enum, while the status types are probably being consolidated into IXRORIO.Core. Another file in this same change is already adding aliases to settle which namespace owns shared types. The fix is to cast IXRORIO.Core.CertificateStatus.Trusted instead. I qualify it inline with IXRORIO.Core rather than add a using, because a bare CertificateStatus could be ambiguous between the two namespaces.

The one real risk is the integer. certificateStatusId is stored as an int, so the Core Trusted member must have the same numeric value the DX enum used. Otherwise rows already stored will read with a different meaning. I still need to compare the two enum definitions.

Other places that set or compare certificateStatusId against DXData.CertificateStatus probably need the same switch, and I should search for them. A test should add a certificate whose thumbprint is new and check that the stored status equals (int)IXRORIO.Core.CertificateStatus.Trusted. It should also check that a certificate whose thumbprint already exists is not added again.